The launch flow in LauncherCore cannot be exercised from tests or from other code in the assembly, because PlayAsync is private. It also reaches into WPF directly when minimizing the window after a real launch. The flow should be callable inside the assembly so it can be tested headless, with no WPF application present. Launch behaviour, including minimize-on-launch, must stay the same for users.

Today PlayAsync is private, so the only way into the launch sequence (update gate, language, route, ticket, client start or dry-run log) is through whatever dispatches to it. I want tests, probably via InternalsVisibleTo, to be able to call it directly, so it becomes internal. There is a catch. When the launch is not a dry run and Config.MinimizeOnLaunch is set, the method calls System.Windows.Application.Current's Dispatcher inline. That makes the async state machine's MoveNext reference WPF types. When the JIT compiles it, it has to resolve PresentationFramework, even for a dry run that never takes that branch. In a test host without WPF that could fail on load.

So I move the minimize call into a small private MinimizeForGame method and mark it NoInlining. That way the WPF reference only resolves if the branch actually runs. The call still posts Minimize to the UI thread and still tolerates a null Application.Current or a null _window. A test should run PlayAsync in dry-run mode without a WPF application. It should check that the result has dryRun true, that the ready game.state event is emitted, and that the key is cleared from _launching afterward.